The SCI P398 p.29 calculation in the IS800_07 equations, and the similar checks in the NZS3404_1997 equations, are logged at Normal priority. Their results deserve more prominence in the equation log. They should be logged at Medium priority, in both the branch that passes and the branch that fails.

This method calls AddEquationToLog in one of two branches, split by an if/else. Both calls pass w, t_wc and the result, formatted with ToSmartString as DataType.Length, with referenceName "SCI P398 p.29" and priority EQuationPriority.Normal. I can't see the condition that picks the branch here, but neither branch logs differently in priority. Normal therefore decides how visible this check is in the log, whatever the outcome. The fix is to pass EQuationPriority.Medium in both branches. I assume Medium already exists in the enum, since the NZS3404_1997 equations switch to it as well. Changing only one branch would make the priority depend on pass or fail, which is not what I want.

I'm leaving the arguments, formatting and reference text as they are. The same move from Normal to Medium has to go into the related NZS3404_1997 equation files too: SCNZ X.D.10, X.D.4, Eq. 17-8, Eq. 17-10, ACI 318-08 references, AISC J3.7 and ASI DG24 4.11.5. It probably also applies to other files that log at this level. A test should check that the logged entry carries Medium priority on both branches.